Ctrl plus mouse wheel over the day list is meant to zoom, but the handler assumes every wheel event arrives as a HandledMouseEventArgs. When it receives a plain MouseEventArgs it throws instead of zooming. Ctrl+wheel should zoom reliably without crashing.

Right now List_MouseWheel casts e to HandledMouseEventArgs whenever Control is the only modifier held, and it sets Handled so the panel does not also scroll. It does that cast without checking the type first. If the runtime or a caller passes a plain MouseEventArgs, the cast throws InvalidCastException before the zoom buttons are called. The handler's signature accepts any MouseEventArgs, so the assumption is not guaranteed.

I'll check the type first and set Handled only when it applies. The zoom calls on a positive or negative Delta then run either way. I'm not wrapping the cast in a try/catch, because a type check expresses the intent more directly. A zero Delta still does nothing. If the args are not a HandledMouseEventArgs, the panel may scroll as well as zoom, and I accept that. A test should raise the handler with a plain MouseEventArgs while Ctrl is held and confirm that it zooms without throwing. A second test with a HandledMouseEventArgs should confirm that Handled ends up true.